Parallel game runs in the test harness trample each other's saves. Every game has its own save folder, but the game only ever reads and writes /Documents, and that one shared link gets repointed to whichever game ran last. When two tests run at once, a game can load another test's save or write into the wrong folder, and reading the save back after a run can pick up the wrong file. Each game's runs should see only that game's save folder, even when many run at the same time, so tests stay independent and repeatable.

Right now `Link` repoints the global /Documents symlink to this game's `Documents` folder, and both the touch-script runner and the `Save` getter call `Link` and then go through /Documents. That is a race: between the `ln -sfn` and the moment the spawned `dotnet` process or `LoadFromBinaryFile` opens the file, another test can repoint the link. The game probably has /Documents hard-wired, so I can't hand each process its own path. Putting a lock around every run would fix it, but it would serialize the whole suite, and that defeats running tests in parallel.

Instead I point /Documents at one fixed directory, `Root/Documents`, which I create if it is missing because a bind mount needs an existing target. The link never changes again, so concurrent `Link` calls can't disagree. Each run is then started through `unshare -m`, which gives it a private mount namespace. Inside it, `sh -c` bind-mounts the game's own `Documents` over `Root/Documents` and then execs `dotnet` with the assembly and the touch file. The mount is only visible to that process, so other runs, and the test process itself, keep seeing the plain directory. I pass the paths as positional parameters ($1 to $4, with "sh" as $0) rather than splicing them into the command string, so paths with spaces or quotes stay intact. This needs permission to create mount namespaces. Since the harness already writes links at the filesystem root, it probably runs with enough privilege, but that is worth checking in CI.

`Save` no longer needs `Link` or /Documents at all. It can read `savedata.dat` straight from this game's `Documents` folder, which is where the bind mount sent the writes. The touch file sits next to that folder, not inside it, so it is unaffected. A test should run two games with different saves in parallel and assert that each one's `Save` reflects only its own run.